Several local variables in the LevelManager class have unclear names that make the scene-node code harder to read than it should be. The Instance getter uses "sceneg" for the management scene. The reference-verification closure stores the child count in "a". The node lookup/creation method calls a freshly created node "node2". Please rename these to names that say what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup so future maintainers can follow the scene-loading and node-creation logic without guessing.

The Instance getter casts ManagementScene to a Scene, returns null if that scene isn't loaded, and otherwise walks its root objects looking for a LevelManager. That local is called "sceneg", which reads like a typo. There is no other "scene" local inside that getter, so plain "scene" is free to use. In the verification closure "re", the variable "a" holds transform.childCount before the loop over GetNodes. After the loop it is compared with the new count to decide whether to recurse because new children were added. Calling it "childCount" makes that recursion condition read for itself.

In the lookup method, a parameter is already called "scene" and "node" is used inside the earlier search loop, which is probably why the new node got the name "node2". I'll call it "newNode". That avoids clashing with "node" and the "scene" parameter, and it says that this path builds a fresh SceneNode, sets its scene, parents it under this transform, refreshes it and rebuilds the dictionary. I'm renaming rather than restructuring because the task asks for no behaviour change.

Every use of each name sits inside its own getter, closure or method, so nothing outside needs updating. I still need to check each new name against the other locals in scope so none of them shadows anything. No test should change. The existing behaviour to pin down stays as it is: Instance returns null when the management scene isn't loaded, verification re-runs when children are added, and an unknown scene gets a new parented node.